When the secondary center height distance is set, negative values are clamped to a fixed 1.5 times the half-extent of the X-ray box, while positive values use the configurable limiting factor. The two directions should be limited symmetrically, so the configured factor applies both below and above the center.

In the setter for the secondary center height distance, I take the DICOM object's oriented bounding box, measure its extent along the jaw's top axis with GetExtentOfBoxAlongDirection, and halve it. The value is then clamped between -1.5 times that half-extent and _limitingFactorSecondaryCenterHeightDistance times it. So the upper bound follows the configurable factor, but the lower bound is a hardcoded 1.5. If the factor is anything other than 1.5, the allowed range is lopsided, and changing the factor only affects one side.

The fix is to use the negated factor as the lower bound so the range is symmetric around zero. I prefer this over adding a second factor, because nothing here suggests the two directions need different limits. The rest of the setter stays as it is. One thing I still need to check is how _limitingFactorSecondaryCenterHeightDistance gets its value and what it is by default. If it has been less than 1.5, negative values that used to be allowed will now be clamped more tightly, and that changes behaviour on the negative side. A test should set large negative and large positive values and confirm they clamp to ±factor × half-extent.